Clean up redundant casts in the scene player code and elsewhere. Several expressions cast values to the type they already have, such as the `(int)` casts on the wing advance calculations. This clutters the code and hides what is actually being computed. The wing level and advance values players see must not change.

In the scene player manager, the wing advance is computed in three places as `(int)` applied to a level and then divided by 10: `data.m_winLev` in the first branch, and `animatorCtrl.m_wingLev` (set from `m_wingUse`) in the other two. The cast binds tighter than the division, so it only converts the left operand. If `m_winLev` and `m_wingLev` are already integers, which I believe they are but still need to confirm, the cast does nothing and the division is integer division either way. I will drop the casts and use consistent spacing around the `/`. I will not try to reword the calculations. The existing comment notes that the first branch divides `m_winLev` rather than `m_wingUse`. That is a separate behavioural question and I am not changing it here.

The main risk is a type assumption. If either level were a float, removing the cast would make the result a float. Assigning that to an int field would then fail to compile, not quietly change values, so the compiler catches a wrong assumption. The same cleanup applies in the guild, rune, escort, door and mount code, where casts to `int`, `object`, `float` or `Vector3` are probably redundant as well. Each one still needs its source type checked. A test should pin down that a wing level of 45 still gives advance 4, and that levels below 10 give 0.